The OnlyOffice controller no longer lines up with the repository's file-resolution methods. Its calls to ResolveOnlyOfficeFile and ResolveOnlyOfficeFileForRevision still pass the readability flag under the old argument name `requireReadable`, which probably no longer matches the current parameter name. The controller should call both methods with the current parameter so that its named arguments match the repository's parameters. Opening a document or a revision, and the separate warning checks, must behave exactly as they do now.

The controller resolves OnlyOffice files in four places. The document config and the revision config call ResolveOnlyOfficeFile and ResolveOnlyOfficeFileForRevision, with `edit: effectiveEdit` and `kind: kind` respectively. The two warning endpoints repeat the same checks, the document one always with `edit: false`, and return NotFound when the result is null. All four pass `requireReadable: true`. No other file changes with this one, so the repository parameter is probably already called `canOpenObsolete`, and these named arguments fail to resolve. The fix is to pass `canOpenObsolete: true` at every call site. I keep the argument named rather than positional, because a bare `true` next to `isAdmin` is easy to misread or put in the wrong slot.

Before settling on `true`, I still need to look at what the repository does with `canOpenObsolete`. The old name stressed a readability check and the new one stresses permission to open obsolete documents. These are not obviously the same condition. The viewer should keep letting readers open obsolete documents and revisions, and it should keep returning NotFound for documents the user cannot read. A test should pin this down for both config endpoints and both warning endpoints. It should check that an obsolete document or revision still resolves for a permitted user, that an unreadable one still gives 404, and that each warning endpoint agrees with its config endpoint on the same input.